Under Mono, the file list in the DiskAudit window ends up drawn outside the window once it is hidden. It should stay inside its panel like the other controls do, so the app is usable on Mono. The initial sort by size descending should stay as it is.

In the form's setup, right after assigning NumericComparers to columns 3–5 of m_dataViewSorter, the code calls SetSorting(3, false) so the data view starts sorted on the size column. That call probably touches the list's native handle, so the ListView's handle gets created during construction, before its containing panel has a handle. Under Mono, a list whose handle is created before its panel's stays outside the window once it is hidden, which is the misplacement being reported.

I'll defer the initial sort until the form's Load event by subscribing an anonymous delegate that calls SetSorting(3, false). By then the parent panel's handle should exist, so the creation order is correct. I could instead force the panel's handle to be created first, but that is more fragile. Deferring keeps the same column and direction, so nothing else has to change. A test should check that the list sorts by size descending on first show, and that under Mono it stays inside its panel after being hidden and shown again.